Almost every UI test that opens a window repeats the same three steps. It creates the form, calls Show on it, and then calls Ambiente.Esperar so the message loop can run and the window can draw itself. The steps are copied into the JanelaPrincipal tests and the JanelaOpcoes test. If a test leaves out the wait, it gets controls that have not been drawn yet, and the error is easy to miss. I want one place in the test environment that opens and settles a window, and each test should state its setup in a single line.

In each JanelaPrincipal test, the window is built inside a using statement (or assigned to a plain local in the tray test). The test then calls janela.Show(), then Ambiente.Esperar(), and only after that looks up controls with Ambiente.Controlo. The options-window test does the same with JanelaOpcoes. Nothing ties Show and Esperar together. The order matters because the test is not pumping messages. Until Esperar runs, the handles, layout and painting are not settled. Tests like the red-tab one draw the tab control into a Bitmap and inspect pixels, and the sorting test clicks headers. Both depend on the window being fully drawn.

I will add a generic static helper to Ambiente, next to Controlo and Esperar. It takes any Form, calls Show, calls Esperar, and returns the same instance. The signature is Mostrar<T>(T janela) where T : Form. The generic return type matters: the call sites need a JanelaPrincipal or a JanelaOpcoes, not a Form, so that the using variable keeps its concrete type. Returning the argument lets the call wrap the constructor, as in `using (JanelaPrincipal janela = Ambiente.Mostrar(new JanelaPrincipal()))`, so the window is shown and settled before the using body starts.

I considered two alternatives. One is a Mostrar method on a shared base class for the forms. That would push test concerns into production code. The other is a factory like Abrir<T>() where T : Form, new(). That would hide the constructor and would not work for forms that later need arguments. Taking the instance is the smallest step and reads naturally.

Disposal does not change. Mostrar returns the same object, so the using block still disposes it. If Show or Esperar throws inside Mostrar, the form is never assigned and is not disposed. That is acceptable in a test that is already failing. The tray test does not use using, because it calls janela.Close() itself and then checks whether the window hides in the tray or saves the records. There I only replace the three lines with a single assignment, and the rest of the test is untouched. Some tests call Esperar again after changing the selected tab, for example the date-sorting test. Those extra waits are a different concern and stay as they are. The helper only replaces the Show-then-wait pair at the start.

Besides the main window tests, the JanelaOpcoes test that deletes opcoes.json and then checks the default file name gets the same treatment. I should search the test project for any other remaining janela.Show() followed by Esperar and convert those too, so the pattern disappears completely. I will put a short comment on the helper saying it shows the window and lets it draw itself.

Nothing in production changes, so the check is simply that every converted test still passes and behaves as before: the tab names and the grid filling its tab, the count label following added and filtered rows, the red pixels on the expired tab, the date picker writing to the cell, the header sort toggling, the timer saving and recalculating, and the tray-versus-save behaviour on close. If any of them starts failing, that would probably mean Mostrar does not wait exactly as the inline calls did. That would need a look rather than a change to the assertions.